The test harness can start extra player processes, but multiplayer room tests still have to spell out every step by hand. Someone has to create a room in a second process and read back its name. Someone has to join that room through the debug GUI, take slots on both sides and wait until both players have spawned. Tests also need a simple way to check that some output lines appear in a given order. Scripted command runs sometimes move on before the command has settled, and they should be more reliable.

Right now, starting a peer adds it to `_peers` and returns straight away, before that process has even loaded a level. So anything sent to it next can race its startup. The command runner runs each command and then waits at least 1/60 s in a loop until `Commands.ready` is set. That one frame is too short to be reliable. I'll double the minimum wait to 2/60 s, and have peer startup block until the peer prints "Level: ".

The room tests I'm writing all repeat the same choreography, so I'll lift it into the play object. Host starts a peer, runs that peer's own commands, then presses F1 and clicks Create Room. It waits for "Level: Room" and scrapes the room name from "Creating room: ..." into a public `room` field. Join opens the debug GUI only if `UnityMasterServer.Instance.debug` is off, because F1 toggles it. It then refreshes the list, waits for the "[room (1/5)]" button and clicks it. Join is done only when three things hold: this side is in the room, the master server lists two players, and the host's output says this player joined. Match clicks the host's slot and waits for TakeSlot on both sides, then clicks mine. It waits until each output has two "Initialized." lines.

InOrder scans forward with IndexOf from the last hit, so a repeated line can match that same occurrence again. Tests should pin down the room-list paging and the join flow through these helpers. Whether Match's "both spawned" condition holds with exactly two players still needs checking against the spawn logging.